The geocoding step that fills in coordinates for reseller addresses has no integration test for the stored result. When the Google Maps integration is switched on and an address is linked to an account as a reseller address, calling UpdateUserAddress with that address id should look up its postcode and save the returned latitude and longitude on the user address row, keeping six decimal places. We want this covered end to end against the database and a faked geocoding endpoint, so that any loss of precision or skipped write is caught.

UpdateUserAddress on NORDEMEXTasksIntegration takes a list of address id strings. It probably reads the Google Map API row from System_Configuration to decide whether geocoding is on, finds the address, calls the geocoder, and writes Latitude and Longitude back to User_Addresses. The tests already in this class work the same way: they insert their own setup rows with the Sql helper, reply through a FakeEndpoint on a fixed port, and delete everything in a finally block. I still need to check which port the code under test reaches when the config key is 'key'. I am assuming 18093, but that needs a look.

The new test follows that pattern. It inserts the configuration row with 'true' and 'key', an Accounts row with a unique AccountCode, a User_Addresses row holding only a postcode, and the Reseller_Address row that links the two. The reseller link matters because the address lookup probably goes through it. The fake reply carries lat 51.501009 and lng -0.141588, both with six decimals. The test then checks exact equality in SQL through Count, so rounding to fewer places or storing a float would show up as a failure. A negative longitude also exercises the sign. The call takes a List<string>, so I need the System.Collections.Generic using.

The test pins down three things. The response has to report Success, and its Message is passed to the assertion so a failure explains itself. Exactly one matching User_Addresses row has to exist. Cleanup has to remove the Reseller_Address row before the User_Addresses and Accounts rows, and delete the configuration row last, so foreign keys do not block the delete.